When an enemy army is hit and no other army is within 300 units, it should move toward the nearest other army. Today the closest-army search includes the army itself at distance 0, so it "heads" to its own position and never regroups. A regression test should cover this scenario.

Right now, in the fallback branch where i == 0, the code loops over World.Instance.enemyplayer.EnemyArmyList and picks the army with the smallest squared distance to ArmyPos. The comment itself admits the list contains this army at distance 0, so closestArmy is always this. A lone army that gets hit just targets its own position. The fix is to skip ea == this in that loop. I'm not going to filter by a minimum distance instead, because another army could legitimately sit very close. A related issue is in CalculatePosition: with an empty SquadList it divides by zero and ArmyPos becomes NaN. An early return that keeps the last position removes that. I'm also inverting the BaseTarget check in the earlier loop into a single combined condition.

For the test I keep only guard and one army whose PlayerEncounteredTimer is not running, and remove the rest. I park that army's squads about 350 units from guard. The spot must be reachable by FindPath, clear of base sites, and away from player bases. I park blue next to it to trigger the encounter and wait 30. Then I assert that PlayerEncounteredTimer is above 0 and that every squad's route ends within 30 of guard.ArmyPos.